When a suite tool closes and its suspended installations are resumed, nothing starts the tool again afterwards. PendingTool can store which tool and arguments to start, but nothing reads the entry back and launches it. After the installations finish, or after the update manager updates itself, the tool should start once with its saved arguments. If it cannot be started, the user should get a clear error.

Today PendingTool only offers Save, which serializes a file name and arguments to filePath. Nothing reads that entry back. Both the resume flow and the new updater program need to start the saved tool once their work is done; the updater's Main already branches on NeedsRestartPendingTool. So I'm adding a static Restart method next to Save. It loads the entry through Serializer.Load and returns quietly when FileName is empty. Otherwise it saves an empty PendingTool before calling Process.Start. Clearing first means a second call, or a crash partway through, never launches the tool twice. Load and Save can still throw FileReadException and FileModifyException, and I document both so callers like the updater can report them.

If Process.Start throws Win32Exception, for example because the file is gone, I show a FailedToRestart message that names the file rather than letting it crash. That message number probably still needs adding to LibraryMessageNumbers and its text. A test should save /bin/sh with an echo command, call Restart, and check that the output file appears and that the stored entry is cleared.